The end-to-end tests that drive the game through its host read the screen dump with raw substring checks. One checks for "MenuInicial/1/BotonPlay", another for a texture path followed by a newline. These break whenever a button line gains a label or a visibility flag, and they tie the tests to exact folder paths. Each test also has to build and decrypt the player's save by hand. I want the shared test host to let tests ask plainly whether a button is on screen and where the colliders are. Tests should also be able to read and change the three encrypted save files in a data folder through the game's own save code. New tests can then set up state and check the screen without repeating fragile parsing.

Today the host helper can extract the last screen block from the output: it finds the final "screen: scene" marker and cuts up to "end screen". Everything past that point is left to each test. The existing startup test uses Assert.Contains with full texture paths like "MenuInicial/1/" plus a button name plus "\n". That newline only matches when the texture path ends the line. A button line that carries a quoted label or a visible= flag would fail even though the button is there. The same test also creates a GameState(1) and calls CargarFicheroCifrado on blahNew.sstf itself, and every future test that needs a save would copy that.

For buttons I want a regex that anchors on a whole line. The line starts with "Button", then comes a token, then a path whose last segment is exactly the escaped texture name, then an optional quoted label and an optional visible= token, and then the end of the line, all in Multiline mode. Matching only the last path part keeps the tests independent of the folder layout. Anchoring at both ends stops "back" from matching a longer name. I escape the texture name so any regex characters in it are taken literally. For colliders I parse lines of the form "collider name tag=tag x,y,w,h", allowing negative x and y. I return the centre, x plus w/2 and y plus h/2 in integer division, so a test can click on it directly. This assumes the host prints lines in these shapes; I need to confirm the dump format matches before relying on it.

For the saves I use the game's own types, GameState, Logroneitor and ListaChampions, rather than a separate reader. Each gets a small helper that loads blahNew.sstf, user.sstf or championsNew.sstf from the data folder, applies an optional change and writes the file back only when a change is given. Read-only calls then leave the file untouched. This means the test file that holds the host helper now needs the Syvevo namespace, along with System.Collections.Generic and System.Text.RegularExpressions. The startup test no longer needs its own Syvevo import.

Then I rewrite the startup test to use the button helper for the splash and main-menu buttons and the save helper for the 40 unlocked portraits, passing the button name as the assertion message for the main-menu buttons. It should still pin down the same things: the scene loads, the expected buttons are on each screen and the two save files exist.